Two areas of the plugin interface use one- and two-letter local names that say nothing about what they hold: `e`, `t`, `a`, `b` and `q` in the plugin-loading method `Get_event`, and `d`, `ii`, `o` and `s` in the button and LED description converters. The comments refer to these cryptic names too. That makes the loading logic and its documented failure modes hard to follow and easy to misread during maintenance. I want these locals to have meaningful names, with the comments matching them. Behaviour must stay exactly as it is.

`Get_event` stores the executer first. It then loads the assembly from the Plugins folder under the startup path and walks its exported types. For each type whose short name is "UCCNCplugin", it stores the type and an instance in `Plugproperties` and sets a flag. Next it invokes `Getproperties_event` with a fresh `Pluginproperties`, casts the result back with `as`, and copies the name, version and author. Any exception lands in the catch. The two description methods call the matching `exec` method and copy `functioncode`, `functiondescription` and `functionname` from each host item into a new local `Functionproperties`, returning the new list. The logic is straightforward, but it is hidden behind names like `e`, `t`, `q`, `d`, `ii` and `s`.

The only thing wrong is readability. The comments in `Get_event` explain when the method returns false even though the flag "e was already set", and what happens when "t becomes null". A reader has to map those letters back to meaning. I'll rename them as follows:
- `e` becomes `found`
- `t` becomes `properties`
- `a`/`b` become `types`/`type`
- `q` becomes `result`
- in the converters, `d` becomes `hostlist`, `ii` becomes `list`, `o` becomes `i`, and `s` becomes `item`

`hostlist` makes the distinction between `UCCNC.Functionproperties` from the host and the interface's own `Functionproperties` visible at a glance.

The code invites a bigger cleanup. The two converters are identical apart from the `exec` call and could share a helper or become a LINQ projection. The loop in `Get_event` could also be restructured. I'm deliberately not doing any of that. This should be a pure rename that reviewers can check mechanically and that cannot shift behaviour. That matters because the comments document specific runtime outcomes tied to the current control flow. Merging the converters or reshaping the loop belongs in a separate change.

The main hazard is the comments. One of them names both old locals, so it must be reworded to say `properties` and `found`, or it becomes wrong. I also have to watch for shadowing. A local that collides with another local is a compile error, but a local that matches a field name would silently hide the field. `properties`, `found`, `list` and `result` need a quick check against the class's members. `type` is a legal identifier despite resembling `Type`, and it reads naturally next to `Type` in the `foreach`. `Plugproperties` and `exec` are fields and keep their names.

Nothing outside these methods should need touching, because only method-local names change. Public signatures, return types and the public `Functionproperties` fields stay the same. Plugin assemblies and callers of `Getbuttonsdescriptions` and `GetLEDsdescriptions` are unaffected. The one thing to confirm is that no other spot in the file relies on those particular letters.

A test should pin down that behaviour is unchanged:
- Loading a plugin with a proper `UCCNCplugin` type returns true and fills the name, version and author.
- A plugin whose `Getproperties_event` returns something other than `Pluginproperties` still makes `Get_event` return false.
- An assembly with no matching type returns false.
- For the converters, a fake executer returning a few items should produce a list of the same count and order, with all three fields copied per item, for both buttons and LEDs.